The compose workspace view model no longer matches the reworked types around it. Documents now expose their location differently, blank-page thumbnails are built and typed differently, the upload screen is created and started another way, the web service keeps its session details apart, and toolbox annotations use a shared interface. The view model has to follow all of this so the client builds again and composing, blank-page cleanup, uploading, saving to a folder and signing keep working. Saving a composition also ignores the chosen file name and page selection, and it should honour both.

Today this view model still talks to the old shapes of its collaborators. It reads `document.FilePath`, builds blank thumbnails with `thumbnail.OriginalFileNames` as the last argument, filters blank pages by `CompositionType.Page_to_add`, and constructs `UploadDocumentsViewModel` with documents, template, metadata, manager and settings before calling `Upload()`. It also reaches `_webService.SessionId` and `Token`, the template's `JsonTemplateName`, and `ComposeScreenViewModel.OutputSettingsSource` and `ConfigurationService` for output settings. It treats `metadata.Files` as a list of tuples and reads `annotation.Text`. The surrounding types have moved on, so none of these references hold any more.

The fix is mostly a mechanical realignment. `CompositionThumbnailViewModel`'s constructor now ends with an int `displayPageNumber`, so an inserted blank page gets `newIndex + 1`, the same number it already receives as its page number. The inserted-blank type is now `CompositionType.InsertedBlankPage`. The cleanup loop keeps working from a `ToList()` snapshot, so removing entries while iterating is still fine. Documents expose `Path`. Session id and token sit under `_webService.Session`. The template's name is `TemplateName`. `metadata.Files` is an array, so the loop bound becomes `Length` and each entry supplies `FileName`. The first toolbox annotation is typed as `IToolboxItem`, matching `Document.AnnotationsToolboxCollection`. The annotation view model's text is `TextContent`.

For output settings, I read `OutputSettingsCache[0]` everywhere instead of going through `ComposeScreenViewModel`. The cache is already used further down for `GroupType`, so one source is better than two that can drift. The three image-processing guards in the signing paths and the composition-mode check all switch to it. Composition mode 0 still decides whether answers from loaded config files are merged.

The upload screen is now built from `_eventAggregator` and `_webService`. Each document is registered with its metadata through `AddDocument`, and `StartUploadAsync` receives the template, settings, document manager and document list. In the watch-folder branch, `documents` is an enumerable, so I use `Each` and pass `documents.ToList()`. The local-save branch still reads `uploadScreen.TimeStamp` and the watch branch still calls `ExportDocuments()`. I still need to confirm that the reworked upload view model keeps both members and that `TimeStamp` is set before any upload starts, because the local path never starts one.

Saving a composition is the one real behaviour change. It currently hands only the temp file name to `ComposeImageSaveToFolderModel` and always returns true, so the target file name and the thumbnail selection are dropped. I route it through a page-rendering step that takes the temp name, target name, thumbnails, format and image-processing flag, and I return that step's result so a failed render surfaces as false. Whether the new `ZallaLor.PdfToolkit` import is needed only for that step still needs a look. The constructor no longer takes its old arguments in the first upload path, and `templateFiles` still starts empty but is no longer passed to it.

Tests should pin down a few things. An inserted blank page should carry `InsertedBlankPage`, get `newIndex + 1` as its display number, and be removed by the cleanup pass while pages of other types stay. Metadata should gain one `i_Filename` key per file, indexed from zero in array order. With image processing enabled, signing should still throw its "Electronic signature support disabled" exception, now driven by the cache. Saving a composition should write to the requested file name using only the selected pages, and return false when rendering fails.